Enemy setup breaks on devices whose locale uses a comma as the decimal mark. Enemy data stores scale as comma-separated floats with periods for decimals, and special-skill values are decimal strings too. On such devices these numbers are read wrongly or fail to parse, so enemies get the wrong size, the wrong skill strength, or fail to load. Numbers from the game data should always be read with a period as the decimal mark, whatever the player's regional settings, so enemy stats match what the data authors intended everywhere.

When the enemy is built, the code splits `data.scale` on commas and passes `s[0]`, `s[1]` and `s[2]` to `float.Parse`. It also parses `sp_skill_value_1` and `sp_skill_value_2` from the special-skill settings the same way. With no format provider, `float.Parse` uses the current culture. The existing comment already warns that a comma-decimal locale breaks the scale read. Under such a culture a period is not taken as the decimal separator, so a value like "1.5" either throws or comes out as a different number. The scale string adds a second problem: because its fields are separated by commas, the comma can never also be the decimal mark there.

The data is authored in one fixed format, so the parse should be fixed to that format too. Passing `CultureInfo.InvariantCulture` to each of these `float.Parse` calls is the direct fix. The other option, setting the thread's culture globally at startup, would also change how text is shown to the player and could affect unrelated code, so I prefer to fix it at each parse. I need the `System.Globalization` using and an updated comment that says the period is always the decimal mark. `int.Parse` on `sp_skill_turn` reads plain integers, so I'll leave it alone. Other float parsing elsewhere in the project probably has the same issue and still needs checking.

A test should run the parsing under a comma-decimal culture, such as de-DE, with a scale like "1.5,1.5,1.5" and a skill value like "0.25". It should confirm the results are exactly 1.5 and 0.25, and that the results are the same under the invariant culture.